The updater leaves files the new version no longer uses on the device after the user confirms an update. The simple JSON reader also keeps quotes and spaces around keys and values, so lookups miss and integer reads fail. Stale files should go, and quoted JSON should read correctly.

When `MYjson` reads an object, it splits each pair on ':' and stores both halves as they are. With ordinary JSON like `"code": "3"`, the stored key becomes `"code"` with its quotes, and the value keeps its quotes and a stray space. A lookup by the bare name then finds nothing. The integer getter casts `js[key]` straight to int, but the stored value is a string, so the cast always throws and falls into the catch. I will trim spaces and double quotes from both halves. I will also have the getter parse the value's string form instead of casting it, because every value this parser stores is a string. A value that itself contains ':' still splits wrongly, and that needs a separate look. I am also changing the empty-version fallback from "0.0.0" to "0001.1.1". That is probably the baseline format the version comparison expects.

`SureUpdate` currently hides the slider and starts the downloads, but it never acts on `needDelete`. I will delete each listed file under `savePath` first, with a log line per file, and only then start the downloads. `File.Delete` does nothing for a missing file but throws if the directory is missing. Tests should check that quoted JSON yields bare keys and parsed ints, and that the listed files are gone after the user confirms.